Module1.WrapConnection should take a native connection pointer and return its managed TlConnection wrapper. Today it is declared over a connection-map pointer, so connection pointers cannot be passed in and the argument does not fit the factory it calls.

Today WrapConnection takes a TlConnectionMap pointer, compares it against a null pointer cast to that same map type, and hands it to bbag. But bbag is declared over a TlConnection pointer and builds a TlConnection over a fresh proxy. The return type and the name also describe a connection. The parameter type is the odd one out: C# does not implicitly convert between distinct pointer types, so this probably does not build. I could cast inside the body or route to adtp, the map factory. Casting would hide the mismatch, and adtp would return the wrong wrapper type. So I retype the parameter and the null comparison to TlConnection and keep the call to bbag.

The null handling stays as it is: null maps to null, and bbag runs only for non-null input. Existing callers of this method that pass map pointers still need a look. They should go through adtp or WrapTlConnectionMap instead. A test should pin down that null returns null and that a non-null connection pointer yields a TlConnection wrapper.